The V006 Att03a attachment editor no longer builds against the data classes. Att03a is now referenced as a type that holds the row enums, and the enum members are named the same way across the DDPO versions. Resource types are Type1 to Type7, obligation types are Type9 and Type10, and form-relating and transformation kinds use None, RemainingProperty and TransferredProperty. The V006 control still uses the old names (Type01, Empty, Remaining and so on). It needs to compile and behave exactly as before: same rows seeded, same checkbox meanings, same saved values.

The V006 control imports Quataza.Classes.Ddpo.V006.Att03a as a namespace and uses its enums unqualified. When a row is bound, it seeds seven resource entries (ResourceTypeEnum.Type01 to Type07) and two obligation entries (ObligationToResourceTypeEnum.Type01 and Type02). Two pairs of checkboxes map onto FormRelatingToTypeEnum and TransformationTypeEnum, and each pair behaves like a radio pair that can also be entirely off. Checking a box sets Remaining, Transferred, Join or Segmentation. Unchecking it sets Empty. The Configure methods then switch on the stored value to set both boxes.

Att03a now acts as a type with nested enums, and the member names have been unified. A plain namespace using no longer resolves, and every old member name except Join and Segmentation is gone. The sibling controls show the target vocabulary. V008 already moves to a static import. V007 writes out the full type path because its Row property and helpers refer to Att03a by name. Here every reference is an unqualified enum name, so a static import of Quataza.Classes.Ddpo.V006.Att03a keeps the body short and matches V008. Fully qualifying every use would only add noise. I also drop the Quataza.Common.Validation import. I still need to confirm that nothing else in the file uses it before the build settles that.

The renames are mostly one-to-one: Type0N becomes TypeN, Empty becomes None, Remaining becomes RemainingProperty, and Transferred becomes TransferredProperty. Join and Segmentation stay as they are. The obligation pair is the exception. It becomes Type9 and Type10, not Type1 and Type2, which probably means the numbering now follows the form's line numbers. That matters for seeding. In V007, AddTypeToResource inserts at (int)type - 1 and assumes values start at 1. If AddTypeToObligationToResource in this file uses the same pattern, a Type9 with value 9 on an empty obligation list would insert at index 8 and fail. I need to read that helper and the enum's underlying values before trusting the rename. If the values really are 9 and 10, the insert position has to be offset, or the helper has to append in order.

Stored data is the other concern. If the old Empty, Remaining and Transferred values had the same numbers as None, RemainingProperty and TransferredProperty, saved rows round-trip unchanged. If the numbering shifted, existing saved rows could load with the wrong checkbox state. The Configure switch would also fall through for any value it no longer recognises. I need to check the enum definitions for their numeric values. I should also check how rows are serialized, by name or by number.

Beyond this file, the other DDPO version controls (V007, V008, V009 and the ones not yet looked at) need the same vocabulary. Any grid value lists, reports or validation code that refer to the old member names will break in the same way. A solution-wide build is the quickest way to find them. The comments about unchecking setting Empty should also say None so they match the code.

Tests should cover a few points. Binding a fresh empty row yields exactly seven resource entries in Type1 to Type7 order and exactly two obligation entries, Type9 then Type10, without throwing. Rebinding the same row adds no duplicates. Checking remaining-property stores RemainingProperty and clears the transferred box, and unchecking it stores None. The transformation pair behaves the same way with Join, Segmentation and None. A row saved before the rename should load with the same boxes checked.